When a Qualhymo command's parameters are imported from a list that ends early, PopulateProperties swallows the error and only logs it at debug level. The command is left half-populated and the import still looks successful. Files written without temperature data, which end after base flow, should load cleanly with the snow values kept as they are. Genuine malformed input should make the import report failure instead of silently corrupting properties.

PopulateProperties walks the decimal list with one shared index. Each optional block is read only under a condition that mirrors the writer: FRIMP, ICASE, the reservoir count, Temperature, KFLAG, ISNOW and IZFLAG. The whole body sits in a try/catch that calls Logger.Log.Debug and then carries on. So an out-of-range read leaves some properties with new values and others with old ones, and the caller never finds out. One case is legitimate. When the scenario has a Temperature object but the writer emitted no temperature data, the list stops after BaseflowCET. The snow block then reads past the end and throws.

I can't just remove the catch, because that would break this legitimate short list. So I guard the snow block as well. It runs only when Temperature is non-null and index is still below parameters.Count. Otherwise the snow properties stay untouched.

I then rethrow after logging, so that any other failure reaches the importer. That importer probably reports the import as failed, which I still need to confirm. I use a bare throw to keep the stack trace. The guard covers only the start of the snow block. A list that stops partway through it, or through the KFLAG/IZFLAG reads, will still throw, and that is the intended behaviour.

The summary comment has to describe the new behaviour. Tests should check three things. A list that ends after base flow with Temperature set leaves the snow values unchanged and does not throw. A list truncated earlier throws. A complete list still fills in every property.